The XML store loses or breaks data in several situations. If swapping the merged temp file over the original fails, every pending save and remove is thrown away, so a retry writes nothing. Elements whose values sit in text or CDATA lose that content on commit. Removing an identifier that is not in the file throws instead of being a no-op. A changed parent whose child list names a child in neither pending map crashes the merge. Failed commits should keep changes for a retry, content should round-trip, and these edge cases should not throw.

Today Commit merges the original file and the pending changes into a temp file. It then clears _mapItemsToRemove and _mapItemsToSave, and only after that calls DoCommit to copy the temp file over the original. If DoCommit throws, for a locked or read-only target, the caller gets the exception but the store has already forgotten what it meant to write. The temp file stays on disk and nothing in memory remembers its contents. A retry of Commit then has nothing to do.

Moving the two Clear calls after DoCommit is not enough. As I read the merge, it takes written entries out of the maps and the changed-children lists as it goes. So by the time DoCommit runs, the state is already partly consumed. I copy the state before the merge starts: the remove map, the save map, _mapItemsToSaveParents, and a deep copy of _mapChangedChildrenListByParent. The lists need their own copies because the merge probably changes them in place. If DoCommit throws, I swap the copies back into the fields and rethrow. If it succeeds, I clear the save and remove maps as before, and _mapChangedChildrenListByParent is left uncleared there as before. I build the copies with StringComparer.InvariantCultureIgnoreCase. I believe that matches how the fields are built, but it needs a check, because restoring a dictionary with a different comparer would quietly change how keys are looked up. Copying up front is cheaper and less risky than reworking the merge so it stops consuming entries.

WriteLeafChildren treats every child node as an element. It calls WriteStartElement, recurses, and closes. So text, CDATA and comments never reach the output, and any value kept in element text is lost on commit. For any child that is not an element, I have the node write itself with WriteTo on the same writer. Elements keep the existing path so attribute handling stays as it is. Whitespace nodes, if the document keeps them, will now be written too. That seems right for a round-trip.

When the merge rebuilds a changed parent's children, it takes each listed child from _mapItemsToSave and otherwise assumes _mapItemsToSaveParents has it. A child listed but present in neither map, probably one that was removed, makes the indexer throw a KeyNotFoundException. I add a ContainsKey check so such a child is simply not added. I should still confirm that removed children are written or dropped correctly elsewhere and not just silently skipped.

In the removal path, after recording the identifiers to remove, the code loads the node with GetNode to register its ancestors through AddParentToChangedList. The save map entry for that key was just cleared, so the node comes from the file. For a key the file does not have, GetNode returns null, and AddParentToChangedList fails on it. A missing node has no ancestors to register, so I skip the call when the node is null. The remove entry itself is still recorded.

Tests should cover four things. First, a commit whose DoCommit fails should leave the pending changes in place so a second commit, once the target is writable, writes them all. Second, an element with text content, and one with CDATA, should keep its content after a commit. Third, removing an identifier that does not exist should not throw. Fourth, a changed parent whose child list names a key missing from both maps should commit without a KeyNotFoundException.